Push events shown in this shared client module can only be ordered by distance or by position among children. Users want the most recently received push events listed first, so the newest information is visible at the top without scanning the whole list.

The class currently sets up two comparators in its initialization block, distanceSorter and childrenPositionSorter, both anonymous implementations of Sorter.IComparator. Neither looks at when a PushEvent arrived, so there is no way to order events by recency. I'll add a small named nested class implementing Sorter.IComparator and instantiate it alongside the others as timeSorter. It casts both arguments to PushEvent and compares getReceptionDate(). The contract per the interface is that aLargerB returns 1 when a belongs after b, so for newest-first I return 1 when b's date is later than a's, -1 when a's is later, and 0 when they are equal.

The timeSorter field still needs declaring, and the place that sorts the event list probably needs to pick this comparator, which I'll check. Mixing non-PushEvent objects would throw on the cast. A test should feed events with distinct and identical reception dates and assert descending order, with equal times giving 0.